The RoomController partial files, along with many other scripts, carry using directives for packages they don't use. Examples are LitJson, Best.HTTP, the OBS event namespaces, PuppetMasterKit, DOTween and UniTask. These tie the scripts to libraries that may be absent, which blocks a clean build. Each file should import only what it uses.

This partial of RoomController imports Best.HTTP, LitJson, OBSWebsocketDotNet.Communication and its Events namespace, OBSWebsocketDotNet.Types.Events, UnityEngine.Playables, and the PuppetMasterKit AudioAnalyser and SpeechRecognition namespaces. As far as I can tell nothing in the file references types from them. A dangling using for a package that isn't installed still stops compilation. So I'm dropping these imports and keeping the ones the code probably needs: Newtonsoft.Json, Proyecto26, AVProVideo, UIElements, OBSWebsocketDotNet and its Types, Video, EventSystems and UI. I'm not adding stub packages or #if guards, because the references aren't used at all, so removing them is simpler.

The same cleanup goes across the other partials and scripts. Some types that used to come from elsewhere still need a home of their own, such as UIBase, UIName, ImageData and the info classes. One edge case is a type that lives in an imported namespace and is used only through an extension method or an attribute. Before dropping each using, I still need to check it isn't needed for that reason. The test is simply that the project compiles without LitJson, PuppetMasterKit and the other removed packages present.